The configuration option that moves a VM to the user's power client when they connect from one is being renamed along with many other configuration settings across the backend. The auto-migrate-on-connect command still refers to the option by its old, long name, so it no longer lines up with the renamed configuration. Every check in this command should read the renamed option while behaving exactly as before. Otherwise the command either stops building or reads the wrong setting, and power-client migration on connect quietly stops following what administrators have configured.

This command reads the "migrate to the power client when connecting from a power client" flag from `Config` in four places. In the validation step, if both that flag and `PowerClientAutoMigrateFromPowerClientToVdsWhenConnectingFromRegularClient` are off, it adds `ACTION_TYPE_FAILED_IRRELEVANT_FOR_POWER_CLIENT`. If the host is missing, it adds `ACTION_TYPE_FAILED_HOST_DOES_NOT_EXIST`. If only the power-client flag is on and `PowerClient` is null, it adds `ACTION_TYPE_FAILED_AUTO_MIGRATION_CLIENT_IS_NOT_POWER_CLIENT`. Otherwise it checks whether the VM already runs on the client's power client. `PowerClientMigrateOnConnectCheck` uses the same flag, together with a non-null `PowerClient`, to decide whether the selector's result means the power client was rejected.

The need comes from the `ConfigValues` members being renamed to new names across the backend. Load balancing, the CPU list, audit log aging, the ISO path, the selection algorithm and others all get new names at the same time. Under the new naming this flag becomes `PowerClientAutoMigrateToPowerClientOnConnect`, and the old identifier this file uses goes away. I'm doing a plain rename at all four call sites. I'm not keeping an alias member or wrapping the lookup in a helper, because the rest of the backend references the enum directly at each use.

The conditions must not change. Only the identifier moves; the ordering, the negations and the null checks on `PowerClient` stay as they are. All four sites have to switch together. If one is missed, the build probably fails, or worse, the validation and the post-selection check could disagree about whether auto-migration is enabled. The companion flag for migrating from a power client to a VDS keeps its name in this file. I still need to confirm that it survives unchanged in the enum and in the configuration data.

Whatever maps enum names to stored keys probably needs the new name as well, so I'll check that the stored option resolves under `PowerClientAutoMigrateToPowerClientOnConnect`. Tests should pin down the validation outcomes for each combination of the two flags. Both off should give the irrelevant message. The power-client flag on, the other off, and no power client should give the not-a-power-client message. With the flag on and a power client present, the run-on-same-host check should fire. There should also be a test that `PowerClientMigrateOnConnectCheck` takes effect only when the renamed option is true.